The summary comment on the ZOFEMAT revenue-source statements cites tfteingresoslimpia as "(011)". That number does not identify anything a reader can look up, and it may stop matching as code moves. The comment should name the program only, so it stays accurate and readable.

The doc comment explains that the TEEXPEDIENTESZOFEDFTEINGRESOS record holds the eight income sources in ExpedientesZOFEDFteIngresosCveFteIng1..8, read by the delete probes of tfteingresoslimpia. It also lists the screen order of the sources. Right after the program name it puts "(011)", and it is unclear what that number refers to. The program name alone already identifies which code does the reading, so the parenthetical adds nothing a maintainer can act on. It can also go stale if the probes are renumbered or moved.

I am only dropping the number. The rest of the comment stays word for word: the column list, the source order, DesFteIng of COQFTEINGRESOS, and the year key of XI000004. Rewording or re-anchoring the reference another way would only add something else that can drift. This touches a comment only, so behaviour does not change and no test applies. Other comments that cite tfteingresoslimpia with a number probably need the same cleanup, and I still need to look for them.